In the Box V2 content helpers, the code that parses upload and content responses has small redundancies: a pointless cast of an already-typed parsed object, and a temporary variable that is returned straight away. Tidy these so the parsing code reads cleanly, with no change in behaviour.

After the upload request, the code calls JObject.Parse on response2.Content and then applies "as JObject". JObject.Parse already returns a JObject, so the cast can never change the value. It only suggests the result might be null, which could lead a reader to expect a null check. In the other method, the JObject result is passed to BuildContentModelFromJsonObj, stored in a local Box2ContentModel, and returned on the next line. That local does nothing, so I will return the call's result directly.

Both edits keep behaviour the same. The same parse runs, the same entries[0] lookup follows, and the same model comes back. Malformed JSON still throws from Parse just as before. I am leaving the direct (JObject) cast on entries[0] and the rest of the flow untouched. No callers need to change. Existing tests of upload and content-model building should pass unchanged, and a test that parses a sample response and checks the returned model would confirm that.